The suite has end-to-end tests for the rhinestone "along line" arrangement, the weeding box dialog, and tiling a large design into several FCM files. They drive whole feature pipelines rather than checking whether a feature is offered at all, and they are no longer wanted in this suite. What is missing is a check on how the rhinestone object mode is gated. In the scenario where the weeding box and roll-feeder tiling are already expected to be unavailable, the Rhinestone object mode should stay inactive even when the support service reports rhinestone as supported.

Three tests build real canvases and run full feature flows. RhinestonePatternArrangesStonesAlongTheSelectedShape runs ArrangePatternSelectedCommand with the AlongLine pattern and expects an OrderMadeRhinestoneGroup with more than ten items. WeedingBoxDialogOkAddsABoxAroundTheSelection presses the dialog's buttons and expects one IGroup and no ShowError call. TilingSettingsCutALargeDesignIntoSeveralFcmFiles adds a 60000 by 30000 rectangle and expects more than one tiled FCM entry. These assert on output sizes and group shapes, not on whether a feature is enabled. I am dropping all three instead of rewriting them, because the outcomes they pin down belong to the feature implementations.

The gating test I am extending already works through the support stub. It asserts that EditViewModel.ShouldEnableForWeedingBox is false and that TilingSizeCollection has no RollFeeder entry, then clears support.Answers at the end. Rhinestone has no equivalent check there. The question I want answered is whether a true answer for "IsRhinestoneSupported" on its own is enough to activate the Rhinestone entry from ObjectModeDisplayObject.GetObjectModeCollection(). In this scenario it should not be, so the test sets that answer to return true and asserts that the entry whose Type is ObjectTypes.Rhinestone has IsActivated false. I still need to confirm which other condition holds it inactive here. Probably it is the same state that turns off the weeding box and roll-feeder tiling, but I will check how IsActivated is computed before relying on that.

The answer has to be set before support.Answers.Clear() runs, so the existing cleanup resets it and the override cannot leak into later tests. Using Single on the collection also checks that there is exactly one Rhinestone mode. If that ever changes, the test will fail loudly instead of silently checking the wrong entry.

No production code changes here. The Rhinestone, WeedingBox and Tiling view-model types are still used elsewhere in the file, at least TilingSettingDialogViewModel and EditViewModel, so the usings stay. The new assertion should pin one thing: a positive support answer is not enough to activate the Rhinestone object mode under this test's conditions.